In the equation-solving code, the counter of additive terms that contain the unknown being solved for is named `i_second`. That name says nothing about what it counts, so the factorisation condition is hard to read and check. It should carry a name that states what it counts, with behaviour unchanged.

The loop breaks each sum into its product and quotient children (`l_Addlterm`). For each child it collects occurrences of `m_TermeToSolve` into `l_unLt` and increments `i_second` when any are found. Factorisation then runs only when the count is nonzero and equals `l_Addlterm.Count`, meaning every child contains the unknown. The name `i_second` hides that meaning, and the neighbouring comment about requiring at least one match only makes sense once you know what is being counted. Renaming it to `i_WithUnknown` makes the guard read as "all children contain the unknown". I prefer this to adding another explanatory comment, because the name then does the explaining.

This is a pure rename inside one method. The declaration, the increment and both uses in the condition must change together, and the logic, including the greater-than-zero guard, stays identical. No test should change its result. Existing solver tests that go through this factorisation path should still pass unchanged. I should still search the project for any other local named `i_second` that might be confused with this one.